The barcode reader does not survive a close-and-reopen cycle. After Close, the trigger, Barcode2 scanner and audio objects stay alive. Reopening then leaves a second scanner or trigger in place, so one trigger pull can hand the same barcode on twice. Scanning or beeping after a reopen can also hit a disposed or missing object. Closing should release everything, and reopening should work with exactly one scanner.

Today TermReader tears down only MyReader: it detaches MyEventHandler and so on. MyTrigger keeps its Stage2Notify subscription to MyTriggerHandler, and myBarcode2 and MyAudioController are never disposed. Once Close calls TermReader, which the companion reader change makes it do, those objects would leak. They would also keep firing into a closed reader, and a reopen would stack a new trigger and scanner on the old ones. The fix is to have TermReader unsubscribe MyTrigger, and dispose each of the three objects and null it. Each gets a null check, so running teardown twice from both Close and Dispose does no harm.

Because teardown now nulls these fields, the paths that use them must create them again when needed. The camera/Barcode2 scan path builds myBarcode2 from the first supported device when it is null. The sound path calls InitializeAudio when MyAudioController is null, and it still checks for null afterwards in case setup fails. I recreate lazily rather than in Open so a reader that never scans or beeps never builds them. Tests should feed one barcode after open, close and reopen, and also after a camera scan followed by a trigger pull. In both cases they should expect exactly one read and a trigger release.